UI components attach to the shared one-second counter in different ways. This file uses `Subscribe`/`Unsubscribe` methods on `GlobalOneSecondCounter.Instance`, while others use differently named events. The counter should expose a single, consistent way to hook its per-second tick, and this component should use it so it keeps compiling and updating each second.

Right now this component calls `GlobalOneSecondCounter.Instance.Subscribe(m_oneSecondCounter_Elapsed)` when it starts and `Unsubscribe` when it stops. Each call is guarded by `m_isSubscribed`, which is set to true or false right after. Other UI code attaches to the same singleton through `OneSecondCounterTick` or `OneSecondTick` events. The counter is being settled on one `Tick` event, so the method-style calls go away. I could keep `Subscribe`/`Unsubscribe` as thin wrappers over the event. But that leaves two ways to do one thing, so I'll attach with `Tick +=` and detach with `Tick -=` directly.

The existing early-return guards and the `m_isSubscribed` flag stay as they are. They still stop a double attach, which with a multicast event would mean two callbacks per second, and they keep a detach from running when nothing is attached. `m_oneSecondCounter_Elapsed` probably needs to match the delegate type of `Tick`, so I'll check its signature. A test should pin down that it fires once per second after subscribing, and not at all after unsubscribing.